The chat conversation list page shows nothing: its XAML is only an empty AbsoluteLayout, so users can neither search nor see their channels, and there is no way to open one. The list should show search, an empty-state placeholder and channel rows, and tapping a row should open that conversation.

Today ChatConversationListPage is a bare ContentPage. Its XAML holds only the empty myGrid layout, and OnBindingContextChanged does nothing beyond calling base, so nothing reaches the screen. I'm moving the visible layout into XAML: a search area, a placeholder for when there are no channels, and a list of channel rows. The sibling select-members page gets the same treatment. A list's ItemTapped event hands over the tapped item, not a command parameter, so the code-behind needs a small OnItemTapped handler. It passes e.Item to ConversationClickedCommand on the ChatConversationListPageModel, which is probably where the navigation decision should sit. I cast BindingContext directly because FreshMvvm always binds this page model to this page.

I'll update the summary comment to match. The XAML must wire ItemTapped to OnItemTapped, and the page model must expose ConversationClickedCommand. That still needs checking against the model. Selection highlighting may also need clearing after a tap. A test should pin down that tapping a row runs the command with that row's channel, and that the placeholder shows when the list is empty.